The part of the .mqd converter that reads the scene table is hard to follow because of its variable names. The table's start position is called `table`, the decoded entries sit in a buffer called `tmp`, and the byte at offset 9 of each 16-byte entry is called `frames`. That byte is probably a per-scene repeat count, not a frame count, so the name misleads anyone comparing it with the header's frame totals. Please give these names that say what they hold, without changing the bytes the conversion produces.

The converter takes `h.SceneTableStart` as the table's start and checks that the file holds `SceneCount * 16` bytes past it. If it does not, it throws "File .mqd hỏng (thiếu bảng hoạt cảnh)." It then decodes that region into a scratch buffer. Later, for each scene, it reads a 16-byte entry: two UInt32 values (offset in file and length) and four single bytes at offsets 8 to 11. It maps the offset into the data region and writes the same fields into `image` at matching positions.

The trouble is only the names. `table` sounds like the table itself when it is an index into `mqd`. `tmp` hides the fact that this buffer is the decoded scene entries that the loop reads later. `frames` for byte 9 is the worst one. The same method also deals with `h.TotalFrames` and `h.FrameBytes`, so a reader will assume byte 9 is a frame count for the scene. As I understand it, that byte is a repeat value. I'm renaming to `tableStart`, `entries` and `repeat` and leaving every expression's structure untouched. I could pull the entry parsing into a small struct or helper, but that would be more churn than the confusion justifies. A rename keeps the offsets, the bounds check and the write-out easy to compare against the old logic.

Nothing about behaviour changes. The same bytes are read from the same offsets and written to the same `image` positions, including `image[p + 9]`, which now takes `repeat`. Any comments or code elsewhere that describe byte 9 as a frame count, for example around the playlist exporter, still need a look so the terminology agrees. A test should convert a known .mqd sample and assert that the output is byte-for-byte identical before and after. It should also pin the truncated-table case to the same exception message.